The names in the ResourceType enum do not match what the cards actually exchange. Test fixtures say a house needs Waterval, Waterpomp and Huismaai and delivers Honing, Graas and Bijenhuis, which is hard to check against the real cards. The cards trade in water, waste water, plant remains, nectar, food, pollination, straw, electricity, manure, pest controllers and shelter, and "nothing" is a case of its own. I want the resource names to say exactly that, in the same lower-case style as BeschikbaarType, with every card keeping the same needs and supplies it has today.

Right now the test instances (huis, schikdraadweide, windmolen, waterpomp, boomgaard, groentetuin) build each KaartType with Nodig and Levert as bitwise OR combinations of ResourceType members such as Waterval, Waterpomp, Huismaai, Honing, Graas, Bijenhuis, Klaver, Zout, Mest, Insectenhotel and Natuursteen. They then call GetKaart. The names hardly describe the resources. For example, the waterpomp card needs Waterval and supplies Waterpomp, so a card name gets reused as a resource name. That makes it hard to tell whether a fixture matches the real card.

The fix is a straight one-to-one rename of the enum members. Waterval becomes water, Waterpomp becomes afvalwater, Huismaai becomes plantenresten, Honing becomes nectar, Graas becomes voedsel, Bijenhuis becomes bevruchting, Klaver becomes stro, Zout becomes stroom, Mest becomes mest, Insectenhotel becomes plaagbestrijders, Natuursteen becomes afdak, and Niets becomes geen. I use lower case to match the existing BeschikbaarType members nodig, levert and beide. I rename outright instead of adding aliases next to the old names. Two names for one flag bit would make every combination ambiguous, and nothing is gained by keeping names that are being dropped because they are misleading.

The main risk is getting the mapping wrong. These are flags, so a slip would quietly change which bits a card needs or supplies, and the compiler would not catch it. I apply the same mapping in every fixture. Then boomgaard and groentetuin still share the same Levert set (afdak, bevruchting, plantenresten), and groentetuin still needs one more resource than boomgaard, which is now afvalwater. The bit values in the enum itself should stay as they are, so only the names change and the card results stay the same.

Other places use these names and have to follow. The test where huistoevoer supplies exactly what huis needs must now use water, afvalwater and plantenresten. The random generator returns the "nothing" value for about one card in eleven, and that becomes geen. It also picks combinations from a table of allowed resource combinations, which probably names members too and still needs a look. The ResourceType definition itself and any production code or string output that depends on the member names also need checking.

The tests should pin down that each fixture card gives the same GetKaart result as before the rename. They should also confirm that the huistoevoer supply still fully covers what huis needs. If anything prints or parses resource names, a test should also fix the new lower-case spelling.